The temperature chart in the IMPServer form has three interactive features with no automated coverage. Double-clicking next to the Y axis opens an axis options dialog where a fixed minimum and maximum can be entered. The "copy values to clipboard" action should export only the points inside the visible X range. The zoom-area readout should track the mouse and show a range once a drag starts. Regressions in any of these would go unnoticed today. A UI test should drive all three through the existing harness and check the visible results.

The test class already opens an `IMPServerForm` on a sample file through `Open(file, dialogs)`. It reaches private handlers through the `Call` helper, which forwards to `Harness.Call`. It gets at charts with `Chart(form, "zg1")` and at parsed data with `Values(form)`. What is missing is coverage of the Y-axis dialog, the clipboard export and the zoom readout on `zg1`. A `Dialogs` stub lets me intercept modal forms, so I can fill in `FormAxesOptions` and read back `FormCopyValuesToClipboard` without any user.

For the axis dialog, I send `zg1_DoubleClick` a point a few pixels left of `Chart.Rect` and at half its height, so it lands on the Y axis. In the stub I clear both auto checkboxes, enter 10 and 50, and click the OK button, whose control name is the unclear `not_btnOK`. Afterwards I assert that `YAxis.Scale.Min` and `Max` hold exactly those values.

For the copy, the X axis is scaled by `TimeUnitFaktor`, so I set Min and Max to 200 and 500 divided by that factor. I then expect the first exported row in `textBoxLow` to start with the value at index 20, formatted "F2" and followed by a tab. The index 20 probably comes from the sample spacing in the test file. That is an assumption I need to confirm against the fixture data before I rely on it.

The readout is a `TextObj` in `GraphObjList` tagged "wiederfind". I turn it on with `ShowZoomAreaValues_Click`. Because I just changed the axes, I call `AxisChange()` and re-read the rect so the pixel-to-value mapping is current. A hover at a quarter of the width must make the readout visible and match the pattern "( int ; n.nn ; n.nn )". I then simulate a left mouse-down followed by a move. The text should switch to the range form and contain " ) - ( " and " ) = ( ". I check fragments rather than exact numbers because those depend on pixel geometry. Only the test class changes, with no production edits.